The Spinner control never gets garbage collected. Once a Spinner has been created, it stays in memory even after its window or view is closed and the control has left the visual tree. Screens that create and drop spinners over and over, such as list items or dialogs, therefore slowly build up dead controls. Its start/stop animation behaviour should also stay reliable when the control is unloaded and loaded again. Spinners that leave the tree should be collectable, and the animation should still follow visibility once a spinner is back in the tree.

Right now the constructor subscribes to value changes on Visibility and IsVisible through DependencyPropertyDescriptor.AddValueChanged and never unsubscribes. Those descriptors are shared statics and hold strong references to the handler targets, so every Spinner stays reachable forever. The Loaded handler only calls UpdateAnimation, and nothing happens on Unloaded. That is the leak: the control lives on after it leaves the tree.

The fix is to subscribe only while the control is loaded. I'll add one helper that takes a bool and always removes both handlers first, then adds them back when asked to attach. Loaded attaches and Unloaded detaches. Removing first means a second Loaded without an Unloaded in between cannot double-subscribe. I'm keeping the descriptor approach instead of moving to an IsVisibleChanged event or a property metadata override, because OnVisibilityChanged and OnIsVisibleChanged already work off it and rely on _oldVisibility and _oldIsVisible. Because changes go unobserved while unloaded, Loaded has to refresh _oldVisibility and _oldIsVisible from the current values before calling UpdateAnimation. Otherwise the first change after a reload would be compared against stale values.

The storyboard calls need fixing as well. BeginStoryboard(storyboard) with no controllable flag, followed by a bare Stop(), does not reliably stop a storyboard started by an element, because the call has no target. I'll begin it with HandoffBehavior.SnapshotAndReplace and isControllable true, and stop it with Stop(this), so the stop actually hits the clock that was started on this control. Edge cases to check: _playingAnimation may still be true when the control is unloaded while animating. The flag and the storyboard state are left as they are on unload, so UpdateAnimation on reload should resolve that through its guards, but it is worth a look. Also, Unloaded can fire when an ancestor is re-parented and is followed by Loaded again, which the attach logic handles.

A test should create a Spinner in a window, close the window, and use a WeakReference and forced collection to confirm the control is collected. Further tests should toggle Visibility and parent visibility while loaded to check that the animation starts and stops, then unload and reload the control and confirm the behaviour still tracks visibility correctly.